The schedule-generation tests that count closing ScheduleText and MultipleScheduleText elements in the response body miss elements whose namespace prefix contains digits, so they report the wrong count. They should count these elements whatever prefix the serializer chooses, so the tests stay reliable.

Both tests call the service ("GenerateScheduleFromCSV" and "GenerateScheduleFromMultipleCSV"), check that the body contains "15-Mar-2026</", and expect exactly 3 closing tags. The current pattern, "</[a-z:]*ScheduleText>", only allows lowercase letters and colons before the element name. A prefix with a digit, such as a generated "ns2:" style prefix, fails to match, so the count drops below 3 even when the output is correct. Which prefix gets emitted probably depends on the serializer and not on anything the tests control.

Adding digits to the existing character class would be the smallest fix. I would rather express the intent directly: an optional prefix of lowercase letters and digits, then at most one colon, then the local name. That covers unprefixed tags, letter-only prefixes and digit-bearing ones. Because the prefix part stays lowercase, the ScheduleText pattern still will not match "</MultipleScheduleText>", since the uppercase M is not allowed. The count of 3 stays the same in both tests.